The player's left-facing direction value is misspelled "LIFT" in the direction enum, and short-attack hit checks read it that way. The name should be spelled correctly so direction code reads cleanly and matches the consistently named enum values elsewhere in the battle code.

Today the short-attack check computes delta as the target's x minus the player's x. It counts a hit when CurDir is E_LIFT and delta is below zero, or E_RIGHT and delta is above zero. A target at exactly the player's x is never hit. The logic is right; only the name is wrong. I will leave the comparisons as they are and keep that zero case as documented.

The real fix is renaming the member in PlayerDataMgr.ePlayerDirection to E_LEFT. The compiler then forces every reference to follow, including this check. I prefer that over keeping an obsolete alias next to it, which would leave both spellings in use. Unity probably serializes enums by integer value, so saved data should survive. Still, I need to check whether any config or save code parses direction names as strings. A test should show that facing left hits a target on the left but not on the right, and that delta zero never hits.